The geometry check-mode enum has grown a confusing set of overlapping options (coincidence-ignoring, fast, checked, detailed), and callers choose between them inconsistently. It should shrink to a few clearly named modes, with every edit constraint and helper moved over and behaving as before.

In this constraint, the other layer's polygons are merged with GeometryOperator.ComputeUnionCascaded in two places. The first merges the polygons of every DMultiPolygon geometry from GetOtherLayer(true). The second, in PrepareGeometryChangedCheck, merges only the polygons whose extent intersects the changed feature's extent. Both pass GeoOpCheckMode.IgnoringCoincidence, and that member is going away in the enum cleanup. I am mapping it to GeoOpCheckMode.Default. The neighbouring overlap constraint moves its FAST_GEOMETRY_OP_CHECK calls to Default too, so both unions and the overlap tests end up on the same mode. I am not adding a special-purpose member just for unions, because that would bring back the sprawl this cleanup is meant to remove.

What I still need to check is whether Default treats coincident edges the way IgnoringCoincidence did. Adjacent polygons in the other layer that share boundaries must still merge cleanly. The rest of the code base needs the same renaming: Checked becomes DefaultValidateOnly and Detailed becomes FullCheck. A test should union polygons that share edges and confirm the unioned area comes out unchanged. It should also cover an edit near such a shared edge, checking it is judged exactly as it was before.